A Facebook login started from the sign-up screen picks up the username from the login screen, so the name typed on sign-up is lost. A Google login records no username at all. Both should store the right player name before the "LOGIN SUCCESSFUL" popup appears.

In the login-method switch, the Facebook branch takes the email from FBManager and the password from GameConfig. For the username it always reads LoginHandler.Instance.UserName, even when the player is on the sign-up screen and typed their name into SignUpHandler. There is no Google branch at all, so l_strUserName keeps whatever it held before the switch. I could route the choice through PlayFabManager's login source, but that field lives in another class. This class already holds m_gSignUpScreen, so checking whether that screen is active is the simplest local way to tell which form started the login. If the sign-up screen is not active, the Facebook branch falls back to LoginHandler, which is today's behaviour.

For Google there is no name to read yet. GoogleHandler needs a UserName property, filled from the Play Games display name once sign-in succeeds. The Google branch then reads that property. Alongside this, PlayFabManager and GoogleHandler should report failures to the screen that asked, and a silent Google login should report success to Mainmenu, so every path ends somewhere visible. The account tests should check three things: a Facebook sign-up from the sign-up screen keeps the sign-up name, a Google login stores the Google display name, and the success popup still appears with the same title and text.